In the quick drop dialog, once the typed words match nothing the list is empty. If the user clicks into that empty list and presses Up, the dialog should simply stay open, and a later Enter should still insert nothing. Right now that path is not covered by a test, so any failure in it could ship unnoticed.

The existing test EnterWithNoMatchingItemInsertsNothing types "num zzqx" and checks three things: the mGroupToDrop combo box is disabled, the listed names are empty, and Enter leaves the dialog open with the main step group still at three steps. It never puts focus in mListView or sends a navigation key to it while the list is empty. The preview key handler, mListToFilter_PreviewKeyDown, probably moves the selection up from the current index. With no items, that move could index past the bounds or close the dialog, so this is the edge case worth covering.

I'll extend this test rather than write a separate one, because it already produces the empty-list state. First I call Select on the list so focus sits there, as it would after a click. Then I pass a PreviewKeyDownEventArgs for Keys.Up to the handler through MainFormHarness.Call and record whether the dialog is still visible. The test should assert that the dialog stays open after Up and that the step count stays at three. If the handler turns out to fail here, it will need a guard for the empty list, which still needs checking.